Level generation has three faults. A corridor fix is never tried on a room's last remaining door once another door has already failed, so some layouts cannot be completed. A level whose spawnCategoryAmounts is null ends without ever reporting a result. And the branch that prefers the path we came from, when several spots are possible, tests the orientation the wrong way round. Generation should finish and report in all three cases.

When a door of the current room is chosen, nbDoors already counts only the doors that pass the filter, and that filter leaves out everything in excludedCurrentRoomDoors. The flag for "this was the last usable door" then compares excludedCurrentRoomDoors.Count with nbDoors - 1, which subtracts the tried doors a second time. After one door has failed, the last one left gives 1 against 0, so the corridor fix stays locked. The flag should just be nbDoors == 1. A test needs a start room whose two down doors both overlap the box room, with a corridor type set as corridorFix. It should expect success over several seeds, the corridor in the layout, and no overlap.

In the spawn step, a null spawnCategoryAmounts does a yield break, so the coroutine ends and the callback is never invoked. I would rather treat null like an empty list, so no spawner is randomized and the usual success path runs. This does write an empty list back onto the level descriptor. The test is a one-room level with the field set to null, expecting success and an empty toSpawnIDs. Last, under nbPossibleSpots > 1, the continue fires when bestOrientation differs from the candidate's orientation. I will flip it to equality and check it against the surrounding loop.